The grown-ups subscribe button currently flips straight to "done" the moment it is pressed, so it looks as if the address was accepted before anything was actually sent. It should first show that the address is being sent, and only show done (or already subscribed) once the send finishes. The More Apps screen also needs to be able to subscribe an address behind the parental gate.

The existing subscribe test sets a fresh address, presses ButtonSubscribe and expects TextDone to be active at once, with TextBadEmail inactive. A second press expects TextSubscribed right away. That only works because the result is decided synchronously, with no real request in flight. I'm moving the subscription onto an asynchronous send. While it runs, the button shows a TextSending state, and it switches to TextDone or TextSubscribed when the response comes back. In the test harness that response arrives on a later EngineLoop.Step, so the test should check TextSending right after the press, step the loop, and then check TextDone with TextSending hidden. The second press also needs a step before TextSubscribed appears.

I also want the More Apps screen's own Subscribe/ButtonSubscribe to work. Its click goes through the parental gate, so the new test sets reachability to ReachableViaLocalAreaNetwork, fills InputSubscribe, invokes onClick and answers through LocksTests.Answer. After that, TextDone should be active, TextSending inactive, and there should be no engine errors. That pins down that the gate callback completes the send. Two other things still need a look: how the button behaves with no network, and that the sending label is always cleared on both success and failure.